When I edit an existing service log entry from an asset's service log list, the entry form is not tied to the asset being viewed. Its service ID is passed where the asset ID belongs. Editing an entry should keep the form bound to the correct asset, just as adding one does.

Right now editServiceLog builds a ServiceEntryFormPresenter by passing Convert.ToInt32(sender), which is the service ID, into the constructor. It then calls OpenEdit with that same ID. The doc comment on addServiceLog even says that add gives the constructor the asset ID while edit gives it the ServiceID. So the constructor argument means two different things depending on the caller. On edit, the presenter probably ends up treating a service ID as an asset ID, which can attach the saved entry to the wrong asset or to no asset.

The fix is to pass the presenter's own assetid to the constructor, as add does, and leave the service ID only in OpenEdit. That gives the constructor one meaning. I'm not changing the constructor's signature, because OpenEdit already receives the service ID separately. I'll also correct the comment so it says both paths pass the asset ID. I still need to check that ServiceEntryFormPresenter and OpenEdit don't rely on the constructor value being a service ID. A test should edit an existing entry and confirm that, after ServiceEntrySaved fires, it still belongs to the original asset.